Cloning a paragraph node gives back a general node type, so every caller that wants a paragraph has to cast the result, as the paragraph-insertion code does today. Cloning a paragraph should give back a paragraph directly, so callers stay simpler and no cast can fail.

When inserting content, this code clones the insertion-point paragraph with Clone(false, false, true, root) to get a fresh ParagraphNode that carries over settings. It clones again inside the CreateCellWithParagraph callback so each table cell gets its own paragraph. Both places cast the result to ParagraphNode, because Clone probably returns a base node type. Those casts exist only because the return type is too broad. I plan to give ParagraphNode a Clone with the same parameters that returns ParagraphNode, either by overriding with a covariant return or by adding a typed overload. Callers then need no casts, and nothing changes at runtime.

The type change itself lives in the paragraph node class and maybe its base. Other callers elsewhere that cast the clone still need a look, so I can drop their now-redundant casts. A test should pin down that cloning a paragraph, with the root passed in, returns a ParagraphNode whose settings are copied as before.